The loading screen hangs on its progress indicator when signing in fails. With Google Play Games or Sign in with Apple, if the MRGS profile login errors (for example on a second Google attempt with no token from the first), the error is only logged and the play buttons never come back. With Facebook, a player who is already signed in to the platform cannot get into the game. And if the Facebook token refresh leaves no token, the flow does not recover either. Every failed path should return the player to the play buttons, and an already signed-in player should reach the game.

The Facebook connect handler shows uiProgress and reads Social.localUser.authenticated into isFbAvailable. It only calls Social.localUser.Authenticate when that flag is false. Inside the success path it calls FB.Mobile.RefreshCurrentAccessToken and then builds a loadMRGS action that logs into the Facebook profile through MRGS. The Google handler either runs BravarelGPGAuth.instance.Login once, guarded by doItOnceGPGInit, or on later presses goes straight to the MRGS Google login with the cached BravarelGPGAuth tokens. The three Apple entry points (the credential-state check, the login callback and OnCreditals) all call the MRGS Apple login. In every one of these MRGS calls, the error callback only writes to LogManager.test, so the progress UI stays on screen for good.

There are two separate causes. The first is the silent error callbacks: nothing ever calls ShowButtonPlay after an MRGS failure. The Google retry case shows this most clearly. doItOnceGPGInit is already true, so the second press skips the GPG auth step and hands MRGS whatever tokens are cached, which may be empty. The second cause is the Facebook gate. When the platform user is already authenticated, the code never enters the Authenticate block, so the flow that leads to loadMRGS never runs for that player. What the path for an authenticated player does instead still needs a look, but either way it does not reach the game.

For the gate, I considered adding an else branch that copies the refresh-and-login chain. That would duplicate a long nested lambda. The comment I am adding records the simpler reason I can drop the condition: Authenticate answers at once when the user is already signed in. So I can always call it and let the existing success path run. The bare block stays, so the code inside keeps its shape. isFbAvailable may then be unused, and I should check whether anything else reads it.

The refresh callback needs its own guard. If Facebook.Unity.AccessToken.CurrentAccessToken is null after the refresh, there is nothing to pass to MRGS, so I restore the play buttons and return before building loadMRGS. For Google and Apple, the fix is simply to call ShowButtonPlay in each MRGS error callback, in both Google branches and all three Apple sites. The Google first-press path already routes a GPG auth error to ShowButtonPlay, and I leave that as it is.

Separately, the download coroutine near the top of the class invokes its delegate but never releases the WWW object, so I dispose it at the end. This does not change the delegate call. It only frees the request once the result has been handed off.

Tests should pin down both failure shapes. On Google, set BravarelGPGAuth.auth_player_id to null, press the GPG connect twice so the second press takes the cached-token branch, and assert that uiPlayButtons is active and no main scene load happened. On Facebook, a player signed in to the platform but without its token presses connect and gets the play buttons back. The same flow with the platform user signed in, after a short wait, should produce exactly one main scene load. That proves the always-run Authenticate path reaches dataLoaded. Apple error paths follow the same pattern and are worth a similar check if the test harness can drive SignInWithApple callbacks.